On this layout, stepping off a wing is only noticed inside a small patch near door 3. Walking off the leading edge, the tip, or the trailing edge away from the slide should count as a fatal fall from the wings. Going down the slide must still work.

Right now `level.wingColliders` is one `RedirectCollider` per side, named WingEdgeL or WingEdgeR. Each is a 4×1×6 box centred `w + 10` out from the centre line, at `door3`, 0.5 above the floor. That covers one patch beside each wing. Everywhere else along the wing's outline the user can walk off and nothing records the fall. Another scene builds its own leading and trailing boxes by hand, so the cleaner fix is one shared `WingEdges` helper for both. It reads each wing's renderer bounds and lays 3 m strips along the leading edge, the tip and the trailing edge, from the cabin wall outward, reaching from the wing's top to the height of a person.

Here the slide leaves from the trailing edge, so that edge needs a gap. I pass w + 1.5 to w + 3.5 and split the trailing strip around it. I still need to check that this span matches where the slide actually sits in this scene; if it is too narrow, a correct exit will count as a fall. The collider names change, so anything that looks up WingEdgeL or WingEdgeR by name needs a look. A test should walk off the trailing edge away from the slide and expect exactly FallFromWings, the wing tip message and a respawn. The existing evacuation through the slide should still pass with no fatal.